The main menu code refers to a planet size called Titan and imports a mode-controller namespace. Neither seems to exist in the game project, so it probably does not build. That also blocks the new test projects that load the game assembly. The largest planet should count as a penalised setting again.

In the main menu, a boolean is set to true when any of these holds on `controller.Planet.Settings`: SpeedMode, RandomStart, ExplorerMode, or `PlanetSize == PlanetSize.Titan`. A penalties `StringBuilder` is built right after it. The `PlanetSize` enum probably has no `Titan` member. Its largest value appears to be `Large`, so the comparison is likely a compile error. The `using Reus.Controller.ModeController` directive probably names a namespace that isn't there, or is no longer needed. Either one stops the assembly from building, and the new xUnit tests reach into that assembly by type.

I'll compare against `PlanetSize.Large`. That keeps the intent: the biggest planet counts as an off-standard setting. I won't add an enum member, since other code and saves probably depend on the existing values. I'll drop the unused directive. I still need to check that nothing else in the file uses that namespace, and search for other references to `Titan`. A test should check that a Large planet sets the flag and a normal-sized one does not.